The recorder marks hair and tint on entity frames with its own flag values, while the replay file format now defines which flag bits mean "colour bytes follow". Recorded hair and tint colours should use the format's bits so they survive saving and reloading a replay.

Today the recorder sets a flag on the frame in two cases. When an entity's sprite tint is not Color.White, it ORs EntityFrameFlags.Tinted into frame.Flags and copies TintR/G/B. When the entity has PlayerHair, it ORs EntityFrameFlags.Haired and copies the colour from GetHairColor(0). The new format types document EntityFrame.Flags bit by bit: 1 present, 2 triggered, 8 hidden, 16 collidable, plus FlagHasHair and FlagHasTint when the colour bytes follow. The serializer probably reads those same bits to decide whether to write the colour bytes. I can't tell whether the old enum values happen to equal the new constants, and keeping two definitions invites drift, so the recorder should use the constants on EntityFrame directly.

The white-tint rule stays as it is: a white tint sets neither the flag nor the colours. I still need to check for other uses of EntityFrameFlags and retire the enum if nothing else needs it. The serializer round-trip test covers an entity frame with both flags set and checks that the red and blue hair and tint bytes come back. A useful extra test would pin down that a white tint leaves the tint bit clear.